Two behaviours are wrong. First, if the device table has no row at the board's address (for example, after the user removes the first device, at address 0), the next start-up fails when it looks up that row to pick the digital port. It should start normally and configure the port with its default type. Second, the register form's Cancel button saves the edited value and leaves the form open. Cancel should close the form without saving, and only Save should keep edits.

At start-up the form reads the board number and looks up the device-table row whose ChannelAddress matches it. It then parses that row's BinaryPinOut into a DigitalPortType. It takes element zero of the Select result without checking it, so an empty result throws IndexOutOfRangeException. A table without the board's row therefore cannot be opened again. I want a missing row treated like an unparsable BinaryPinOut: portType stays at the enum default, the port is still set to DigitalOut, and start-up goes on. I check the length of the Select result and pass an empty string to TryParse when nothing matches. A try/catch would also work, but the length check is clearer and follows the existing TryParse fallback.

The existing device-list test ends by restarting with five rows. I extend it. I check that index 0 can no longer be selected, hit clearButton so the table loses that row, and restart. The restart must print "DConfigPort port 0 DigitalOut", and both fileList and the table must hold four entries. This pins down the default port and shows that the remaining rows survive.

In RegisterForm, cancelButton currently writes the edited box to settings and leaves the form open. The cancel handler probably needs to close the form without saving, while saveButton keeps its save-and-close behaviour. I rename the register test to say it saves on Save. After Cancel, it asserts that the form is disposed and that register3 reloads as "345". It then reopens the form from registerBarButton, types "9" into registerBox3, presses Save, and checks that the form is disposed and the reloaded setting is "9".